The 2D line-intersection helper under BelveTra.Geometry.Polygons decides "parallel" with a fixed cutoff on the raw cross product of the two direction vectors. Short segments, such as the sides of a 0.02-unit square, are then called parallel even when perpendicular, while long, nearly parallel lines are not. Parallel detection should depend only on the angle between the lines, so geometry behaves the same at any scale.

Today the helper takes dx1/dy1 and dx2/dy2 from the endpoints and returns false whenever the absolute value of dx2*dy1 − dy2*dx1 is below 0.001, leaving intersect as it was. That value grows with the product of the two lengths. For the 0.02-unit square, two perpendicular sides give a cross product of 0.0004, so they count as parallel and no intersection is reported. Long segments at a tiny angle can clear the cutoff instead. I will compare the cross product with 0.001 times the product of the two lengths, written as a square root of the squared lengths multiplied together, so the test is really on the sine of the angle. I'll use <= so a zero-length segment on either side is still treated as parallel rather than reaching the later division. The comment that describes the rule needs updating to match.

I only know this helper's body, not its callers. Point-in-polygon, bounding rectangles and line distance probably lean on it, but that still needs a look. So I'll test through those public entry points. A diamond should contain its centre. Two lines 5 apart, one tilted by 1e-9 over 10 units, should still measure 5. Four collinear points ordered by centroid should all come back. PolygonXYZ.FindSmallestBoundingRectangle on the 0.02 square should return no null curves.